Call sites that open the package dialog have to write the null conversation data as (ConversationData)null so the right InitViewModel overload is picked. That cast is noise and hides intent. A plain null should be enough here and in the other package view-model call sites.

Right now this command creates its PackageDialogModel through ViewModelService.InitViewModel. It passes the context view model, DialogModelQueryDepth and (ConversationData)null. The comment above the call says why: the cast steers overload resolution to the InitViewModel variant that takes conversation data. Then IsContextOrganization is set from whether contextViewModel.EntityId.ContextKind is ContextKind.Organization.

Once InitViewModel's overload set no longer makes a bare null ambiguous, the cast only adds clutter, so I drop it here. I do the same in the organization-browser command and in the package diagram creation. I could leave the casts in, but they would keep suggesting an ambiguity that is probably gone. If any overload with a reference-type third parameter still exists, a plain null would fail to compile or bind to the wrong method, so every call site in the project needs a check. The comment about the cast choosing the overload becomes stale and needs rewording. The related cleanup that drops `as String` after Localize belongs to the same effort. A test should confirm the dialog is still created with no conversation data and that IsContextOrganization still follows the entity's ContextKind.